The potential-energy form has two problems with the player's head portrait and the flames. When the head style changes while sharing is enabled, the form destroys whatever atlas the head sprite currently uses. That atlas can be shared with other objects, so their heads break. Only the per-sprite copy this form created should ever be destroyed.

Separately, an initial (full) setup of the flames is skipped if the energy value equals the last one seen, so a freshly opened form can show stale or empty flames. Initial setup should always redraw.

Right now, when the head atlas from CRoleAction.GetHeadPic differs from tHeadPic.atlas and bUseShare is set, the form calls DestroyAndGC on tHeadPic.atlas.gameObject before assigning the new atlas. The comment admits this assumes the sprite owns its atlas exclusively, and that does not hold. The atlas may be the shared one from GetHeadPic, or something else other objects reference, so destroying it tears down their visuals too.

What the form actually owns is the copy that gGameRuleFunc.SetShowInfoHeadPic makes when it applies the palette. That call probably already returns the cloned atlas, and I should check its signature before relying on that. I'll keep the copy in a new field and destroy only that field before reassigning. I prefer this to checking tHeadPic.atlas against the shared atlas, because the sprite can point at something we don't own without it being either of those two.

Edge cases for the atlas copy:
- The first time through, the field is null, so nothing is destroyed.
- When bUseShare is false, the field is overwritten with whatever SetShowInfoHeadPic returns, presumably null, and the destroy step is skipped.
- If the form closes, the last copy stays alive. Cleanup on close may be needed and is worth a look.

The flame logic has its own bug. The early return on m_byPrePotentialEnergy == byPotentialEnergy also fires when bInitSet is true. A fresh init with the same stored energy, including zero matching the initial field value, leaves the flames undrawn. The check should apply only to step updates, so the condition must also require !bInitSet.

Tests should cover three things:
- Switching head style with sharing on leaves another holder of the previous atlas intact, while the old clone is destroyed.
- A second switch destroys the first clone.
- An init call with unchanged energy still draws the flames.